The UI test classes each carry their own copy of the same small helpers. These read a private field by reflection, pump the window messages until a condition holds, and fetch stored records from the main server. ContractConfirmationTests even reaches into SashOpenWayTests for two of them. We want one shared home for these helpers so every test uses the same code and the copies stop drifting.

Today StartAsAUser has a private Field helper. SashOpenWayTests has its own internal Field, Pump and a private Stored. MasterDataTests has private Field and Stored, and ModulesMenuTests has private Field. ContractConfirmationTests calls SashOpenWayTests.Field and SashOpenWayTests.Pump, which ties one test class to another. Pump loops up to 400 times, calling Application.DoEvents and sleeping 25 ms, then asserts done(). Stored runs MyHttpClient.GetAsyncData2 inside Task.Run and takes the Result.

StartAsAUser is the natural owner because it already holds Field and is the shared start-up helper. I make Field internal and move Pump and Stored there. That requires System.Threading.Tasks and Xunit imports, and the fully qualified CydeTo.MyHttpClient. The other classes drop their copies and add using static StartAsAUser so their unqualified calls keep compiling. ContractConfirmationTests switches to StartAsAUser.Field and StartAsAUser.Pump. The behaviour stays identical, so the existing tests are the check. They must still build, and their waits and server reads must act as before.